The data layer's crypto extensions offer a public way to produce protected strings, but the application only ever needs to read values that are already stored protected. That extra helper should go, and tests should rely on the protected certificate password from the sample data.

Today the extension class in PDV.Data.Extensions offers both Encrypt and Decrypt on strings, sharing the key held in Chave. Encrypt builds an AES instance, generates an IV, encrypts the UTF-8 text and returns the IV plus ciphertext as base64. The only caller I know of is NotaFiscalTests. Its constructor stores "senha-pfx".Encrypt() in CertificadoDigitalSenha so that reading the certificate works. I want to drop Encrypt and keep Decrypt and Chave unchanged, since Decrypt still needs the key. I still need to search the rest of the solution for other Encrypt callers before removing it, because any remaining one will break the build.

For the tests, I won't encrypt at runtime. I'll create the test certificate with "1234", the password whose protected form is already in the sample registration, and stop overwriting CertificadoDigitalSenha. That also makes the using of PDV.Data.Extensions unnecessary there. A test should confirm that decrypting the seeded password opens the generated certificate, so that issuing a NotaFiscal still works end to end.